Several test classes each build their own MEF container by hand. Each copy exports its own set of directory contracts over a random temp folder. SettingsStoreTests is one of them: its private Compose exports data, download and pictures paths, but not the import or export paths. The copies drift apart, and the temp folders are never removed. Every test should compose the managers and services the same way the app's start does, over one fresh folder that supplies every directory contract. The settings tests should also clean up their folder afterwards.

Right now SettingsStoreTests has its own static Compose. It picks a random folder under the temp path and builds a ContainerConfiguration from PlatBase's assembly. It exports DataDirectoryPath, DownloadDirectoryPath and PicturesDirectoryPath beneath that folder, and nothing else. The Crs tests and ImportExportServiceTests each do something similar, each with a different subset of exports and a different anchor assembly. The folder path is local to Compose, so the test never learns where it wrote and cannot delete it. There is already a Store.Compose(out folder) helper in Tests.Data. It exports data, import and export paths and creates the export folder.

I would rather widen Store once than keep a private copy per class. The helper gains the download and pictures exports, plus creating the import folder, which ImportExportServiceTests used to create itself. Then it covers every contract the callers need. Store anchors on IDataManager's assembly, not PlatBase's. IUtilService and IDataEnvironmentService still have to resolve from it. That probably holds, since the earlier Compose reached them through PlatBase's assembly, but the first run will confirm it.

In the settings tests I take the folder through the out parameter and call Directory.Delete(folder, true) after the using block, once the host is disposed. Deleting it inside the block could fail on files the services still hold open. A failing assertion skips the delete, which only means a stray temp folder. The Crs callers discard the folder with out _, so nothing cleans up there. The tests should keep checking the same defaults and round-trips they check today, now through the shared composition.